Several archive behaviours are wrong. Opening an entry inside an archive by its full path gives it a CRC that does not match the same entry reached by listing the archive. The "Extract to..." menu does not offer the folder that holds the archive. The Checkout command's work should be reported as a copy, which is not yet confirmed. I want these fixed and covered by the Cake3 and COFE archive tests so they stay fixed.

In the COFE archive code, the ArchiveFileInfoExA path constructor finds the real entry and then computes its CRC with System.IO.Helper.GetFileCRC(parseName). That path points inside an archive, not to a file on disk, so the value cannot match the entry's stored CRC. I will copy result.CRC from the entry it already finds. I will also change the hard cast to an `as` cast, so the existing null check throws its "Not a file" IOException instead of an invalid cast. The temp-file constructor passes CreationTime where it should pass LastWriteTime.

The menu is missing the entry because getClosestNonVirtualParent has its condition inverted. It climbs until it reaches a VirtualFileSystemInfoExA. For an archive in an ordinary folder that usually means it walks to the top and returns null, and the DecompressSpecialDir entry for that folder is skipped. It should climb past virtual parents and stop at the first one that is not virtual. The SevenZip command builder has the same bug, so I will fix both. While in that code I will guard the loop against a null items array. I will also strip only the extension suffix instead of using Name.Replace(ext, ""), which removes every occurrence of the extension text. I still need to check what work type Checkout reports today.

The tests should pin down three things. The CRC of a listed entry must equal the CRC of the same entry built from its path. The menu must contain "Extract to...\" followed by the root folder in forward-slash form. Checkout's work type must be WorkType.Copy.